This script produces compiler warnings, and its names are hard to read. The two explanation-dialog branches each read the "Rewards_Flag" preference into a local that is never used. GameDate and Photo assign the instantiated object to a local that nothing reads. Back and OnReward, and the language lookups, use one-letter names such as `l` that hide what the value is. The code should build without these unused-variable warnings and say what each value holds. The behaviour players see must stay the same: the same scenes load and the same dialogs and text appear.

Back and OnReward both read PlayerPrefs "BackTo" into a string named `l`. They instantiate the loading prefab picked by the "Language" index and hand the string to the Ganeral_Event component's SceneName. So `l` is really a scene name, and I'll call it `scene` in both places. In the two branches that build the explanation dialog, `l` holds the language index used to pick the row of StringTable.CollectionExplain, so `language` fits there. Both branches also read `iDf` from "Rewards_Flag" + Number, and nothing ever uses it. Removing that read doesn't change behaviour, because GetInt only reads and writes nothing.

GameDate and Photo cast the Instantiate result to GameObject and store it in `go`, then never touch it. I'll just call Instantiate and drop the local and the cast. That spawns the same object; it only stops keeping a reference nobody reads. I thought about merging the two near-identical dialog branches into a helper. That would go beyond a cleanup, though, and their placement logic really differs: one uses the mouse position through the camera, the other uses the transform. So I'll keep them separate and only rename inside each.

The sibling DialogSmallLevel cleanup follows the same idea. It drops an unused `Tool t`, renames `bbb` to `tool`, and renames `bh`/`bS` to minutes and seconds, so the project reads consistently. Each branch declares its own `language` local in its own block, so the names don't clash. The compiler itself should check this, with no new warnings and no unresolved names. A manual check should confirm that Back and OnReward still load the scene stored in "BackTo", and that the explanation text matches the current language and Number. GameDate and Photo should still show their dialogs.